The input control with a text box and image button reports "run the action" only through its shadowed Click event. That name collides with the inherited Control.Click, so callers can easily wire the wrong one. Callers elsewhere probably need to subscribe under GetDataEvent or ActionRequested. They also need plain method calls to read and write the input text and set the caption. Enter in the box and a button press should keep acting the same.

Right now PngButton1_MouseClick and the Enter branch of MyTextBox1_KeyPress both raise only the shadowed Click event, typed as the Friend delegate ActionCallback. The Enter branch first sets e.Handled so the text box ignores the key. Text and caption are reachable only through the InputText and Caption properties. I don't want to rename or remove Click, since existing handlers depend on it. So I'll add two more public events of the same ActionCallback type, GetDataEvent and ActionRequested, and raise them right after Click at both trigger points. I'll also add thin wrappers around the properties: GetInputText, SetInputText and SetCaption. Reusing the existing delegate keeps every handler signature the same. Which callers actually subscribe to the new names still needs a look.

One edge case matters. A handler attached to more than one of these events will now run more than once per action. Tests should pin that a button click and an Enter press each raise Click, GetDataEvent and ActionRequested exactly once, in that order. Any other key must raise none of them. SetInputText followed by GetInputText should round-trip through InputText, and SetCaption should update Caption.